The binning handler and the calibration-steps sort use vague local names: a Boolean called "b" and comparison parameters called "cust1"/"cust2", which read like customer records, not calibration steps. A reader has to stop and work out what each one holds. The names should say what they hold. Behaviour must not change.

In the binning handler, the result of EG.SetBinning is stored in a Boolean named b. It starts as false and is set from SetBinning(1, 1) or SetBinning(2, 2), depending on comboBoxBinning.SelectedIndex. If it ends up true, aoCalibrationControl is refreshed from EG.GetGuidingParameters(). The value means "the camera accepted the binning change", which the nearby comment already says, so I'll rename it to match that meaning. Likewise, the anonymous delegate passed to lst.Sort takes two CalibrationStep values named cust1 and cust2. That name suggests customers, which is misleading. Naming them step1 and step2 matches the element type.

This is a rename only. Both names are local, one to the method and one to the delegate, so nothing outside changes. I must keep the false default, for the case where neither index matches. I must also keep the comparison on the date field via Comparer<float>.Default, which sorts ascending. A test isn't really needed beyond checking that it builds and the existing behaviour stays the same.